The test helpers still look for the shipped data, web files and Evrerix web server under a "003_TordeTix" folder at the repository root. That folder is now just "TordeTix", so the tests can't find their inputs. They should resolve paths against the current layout so they run again.

ProgramData finds the repository root through FindRepo. It then builds DataDir and WebDir as Repo/003_TordeTix/src/TordeTix/Data and Repo/003_TordeTix/src/TordeTix/WebServer. The Evrerix test fixture builds its Web path the same way, with the same "003_TordeTix" segment. Now that the top-level project folder is called "TordeTix", every one of these joins points at a directory that does not exist. The XML summary comment names the old folder too. I'll change that segment to "TordeTix" in all of them and fix the comment so it matches.

I'm keeping the fix to the folder name and leaving the joins alone. A single shared root constant would be neater, but it would grow the change and pull in other files. FindRepo probably works by walking up from the test binary, and whether it depends on the old folder name still needs a look. I also need to search for any other "003_TordeTix" strings in the tests. The simplest check is that DataDir and WebDir exist once the fix is in.